Looking up scene objects by name is unreliable because the interactive models share names with other objects. The vacuum chamber, DPC and rocket roots are called "TKMK", "DPC" and "HuoJian", the same names the card targets use, and the rocket's body and stages have generic names like "Rocket" and "Part". A lookup by name can return the interactive copy instead of the card's object. Each interactive object needs a name of its own so that such lookups are unambiguous. The opening idle state of these animated models should also be shorter, so they are ready sooner after the scene starts.

The scene builder creates the interactive version of each model under a root named after the model: "TKMK" for the vacuum chamber, "DPC" for the DPC and "HuoJian" for the rocket. The start-up tests identify the card dummies by their parent's name, expecting "DPC", "HuoJian", "Missile" and "TKMK". The test fixture resolves names through UnityHost.FindAny, which returns whatever object matches first. When two live objects are both called "TKMK", a lookup such as Find("TKMK") or Model("TKMK") can land on the interactive root. It would then read the wrong ARObjScript, or none at all. The cause is the naming, not the lookup.

I could make the lookups smarter, for example by scoping them to the AR manager's hierarchy. But every caller of a name lookup would have to know about that. Renaming the interactive roots is local to this builder and leaves the card targets' names alone. I'll use "TKMKInteract", "DPCInteract" and "HuoJianInteract", which match the component each root carries and make the role plain. Inside the rocket, "Rocket" and "Part" are generic enough to clash with something else in a whole-scene search, so I'll rename them to "RocketBody" and "RocketPart". The nine parts from Row probably get numbered suffixes from the prefix, which would make them "RocketPart…". I still need to check how Row forms names, and whether anything looks for these children by their old names: a transform.Find, an animation path, or a command script that names "Part" or "Rocket". Those would have to change as well. "LaunchPad", "Satellite", "Fire" and "StageSmoke" stay as they are.

The second concern is timing. The generic Controller helper gives the first state a length of 1.0 and later states 2.0. FlightController's looping "idle" is also 1.0. The first state is the resting one, so I'll shorten it to 0.5 in both places and leave the other lengths alone. With a shorter resting state, the models settle before the next step in a scripted run, such as the fixture's start-up "wait 2". That matters most when a test triggers an interaction right after start-up. The rocket's idle still loops. The fly stages keep 5.0 for the first and 3.0 for the others, with the sixth looping. The trigger wiring in the second loop is not touched.

An edge case is any consumer that reads the trace or a command's output by the object's name. Lines that used to mention "TKMK" or "HuoJian" for the interactive objects will now carry the new names. Any expected output built on the old names needs updating. The card-side names must stay exactly as they are, because the tests list them by parent name.

Tests should pin down that Find on each card name returns the card's hierarchy and not the interactive one. After start-up, the dummies' parents should still sort to DPC, HuoJian, Missile, TKMK. Each interactive root should be findable under its new name with its interaction component attached. The rocket's parts should be reachable under "RocketBody", and a triggered animation should leave idle after its shorter length.